Pressing Cancel in the key macro editor when no recording is running starts a recording instead of just restoring the saved macro. Also, clearing the RS232 press/release boxes while the editor resets for a key seems to feed back into the macro. Cancel should only restore, and the reset should leave the macro alone.

BtnCancel_Click calls BtnStart_Click every time before it copies SaveMacroData back into MyMacroTable[currentsc]. BtnStart_Click is a toggle. If a recording is running, the call stops it. If none is running, the call starts one, so Cancel leaves the recorder running. I want to call it only when BtnStart.Text reads "Stop Recording", because that label is how the form shows a recording is active. I prefer that to a separate flag, since the button text is already the state the toggle switches on. Probably every other path that stops recording should be checked the same way.

In the reset code, txtRS232bPress and txtRS232bRelease are cleared directly. Their change handlers probably treat that as user input and rewrite the macro before CheckCurrentMacros and ShowMacro run. I want to set rs232btext1 true around the two assignments and false afterwards, which assumes the handlers check rs232btext1 and skip while it is set. That needs confirming in the handlers. A test should pin down two things. Cancel with no recording leaves BtnStart unchanged and restores macrotype and macroj. Cancel during a recording stops the keyboard hook.